The test for a non-administrator analyst opening the report list from Reporting creates its user with problem and change permissions as well as report permission. This muddies what it proves. The user should have only the report permission, so the test shows that report access alone is enough.

Right now AnalystWhoIsNotAdministratorOpensTheReportListFromReporting inserts a 'standard' user who is not disabled and has sys_userallowreport set to '1'. That user also has sys_userallowproblem and sys_userallowchg set to 1. The test then signs in through LoginUser.aspx and fetches AnalystMenu.aspx. Because the extra rights are present, a pass does not tell me whether the report list appears because of the report permission or because the menu reacts to one of the others.

I'll drop those two columns from the insert and leave the username, password, group, disabled flag and report flag as they are. The unset columns then take whatever the table defaults to, which I still need to check. If a default grants those rights, or if a column is non-nullable with no default, the test would prove less than intended or fail on setup. The rest of the test, past the menu fetch, should keep working unchanged. It should pin down that a standard user with report permission alone reaches the report list.